The import mappers no longer build against the current domain models. Calling FindAll through the model classes and treating the Ruhi book list as an array both fail. The importers should compile and behave as before, loading existing records and the Ruhi book types.

The individual import mapper loads every existing Individual through Individual.FindAll() before it walks the table rows. It also fills its _books field straight from ActivityType.GetAllRuhiBooks(), assuming that returns an ActivityType[]. The models have probably been reshaped alongside the new database tests. Those tests call ActiveRecordBase<T>.FindAll() and chain LINQ onto GetAllRuhiBooks(), which suggests the book lookup now returns a general sequence, not an array. The static FindAll also seems best reached through the generic base.

I want the smallest change that restores the build. I call ActiveRecordBase<Individual>.FindAll() explicitly and keep _books as an array by materializing the result with ToArray(). I keep the array type, which is the field's type, so the rest of the mapper can go on indexing it. Materializing once also means the book query runs when the mapper is constructed, as it did before. The geography mapper needs the same FindAll change, and other callers of GetAllRuhiBooks() probably need a look too. A test should confirm that an import still matches existing individuals and resolves every Ruhi book level.